When world sound effects are unmuted, their volume jumps to full level and ignores the player's saved world volume setting. This happens at startup and whenever the mute toggle is switched off. Unmuting should restore the player's chosen world volume so the setting is respected.

Right now OnMuteWorldToggle writes the mixer's worldSfxVolume parameter with -80 when muted and a flat 0 dB when unmuted. At startup the WorldVolume setter runs first, and then OnMuteWorldToggle runs as the last write, as the comment there says. So an unmuted world group always ends up at 0 dB, and the stored world level is thrown away. The same overwrite happens every time the player unmutes at runtime. The fix is for the unmuted branch to write SoundUtils.Linear01ToDB(worldVolume). I use the same conversion the volume path probably uses, so the two writes agree. I keep the last-write ordering and only correct its value, and I update the comment to match.

I still need to confirm that the worldVolume backing field is set before OnMuteWorldToggle is called during initialization. I also need to check how Linear01ToDB handles 0, since it should not produce negative infinity or NaN. A test should pin two things. First, set world volume to a mid value, mute, then unmute, and the mixer must hold that value's dB and not 0. Second, muted must stay at -80.